The tests for `Dll.Init` and `Dll.Motor_Para_Read` only check return values and loaded data. Nothing confirms that motion still works afterwards. The tests should prove that after init, and after a failed parameter read on the live motor config, a move still reaches the simulated card and updates its pulse position.

Right now the init test calls `Dll.Init` and checks that it reports two cards with ids 0 and 1. It never drives a motor, so a broken card or motor state after init would go unnoticed. In the parameter test, `Motor_Para_Read` returns 0 for a missing file and for File1, but the read goes into a separate `Loaded` object. That means the global `Dll.mMotor` is never read into on the failure path. My worry is that a failed read against the real motor object could clear or corrupt it and break later moves.

I'm using the existing helpers `Open` and `Move` and checking the server-side state rather than adding new plumbing. In the init test I open card 1 first, set `M.Card_Info.Card_ID = 1` so the move goes to that card, and assert that `Server.PriveNexCards[1].PulsePos[0]` equals 10. In the read test I pass `ref Dll.mMotor` with the missing path, expect 0, then move and assert the same position. I still need to check that `Open(1)` before `Init` doesn't change the reported count or ids.